Engine tests check the game log for faults unevenly. Each test class carries its own copy of the check, some copies ignore "Error: " lines, and some tests skip the check entirely. Every engine test should fail whenever the game logs an error or exception. The only exceptions are lines a test triggers on purpose and asserts on.

Right now, CapturePointTests ends several tests with an inline assertion that no log line starts with "Exception". The other classes each do something slightly different. PlayerControlTests, MatchStartTests and TutorialTests have a private Faults helper. ReinforcementScene has an Errors method. WaveTests has NoExceptions, and AIPlayerTests has Logged. Some of these check both "Error: " and "Exception: ", while others check only "Exception". A test that forgets the line at the end checks nothing. Because each class holds its own copy, the coverage drifts apart.

I'll move the check into EngineTest. It will run in Dispose before Host.Reset, inside try/finally so the reset and the data-folder cleanup still happen when the check fails. It will also hook Host.resetting, probably so that a test which resets mid-run gets checked before its log is cleared. Tests that log an error on purpose can register those lines through a protected AssertLoggedError, which fails when no matching line was logged. Once that is in place, every per-class copy, including the three inline asserts here, is redundant and goes. A test should show that an unexpected error fails, and that an error registered through AssertLoggedError passes.